Building action sequences fluently is clumsy whenever some actions should only be included under a runtime condition. Callers have to break out of the chained builder style to add them. I want conditional additions to chain cleanly on both the plain and the composite action builders.

This extension class already offers fluent helpers such as AddAction for ICompositeActionBuilder and a similar one for IActionBuilder. Each forwards to the underlying builder method and returns the builder so calls can be chained. The builders also expose AddIf(condition, actions), but that method apparently returns nothing useful for chaining. So code that wants to add actions only under a condition has to stop the chain and call AddIf as a separate statement. I'll add AddActionsIf overloads for both interfaces. They take a bool and a params array of AbstractIntervalAction, call AddIf, and return the same builder type they received, so the chain keeps its static type.

Writing separate overloads, rather than one generic method, fits the existing pattern in this file. AddIf is responsible for what happens with an empty params array and a false condition, and its semantics probably still need a check. Tests should confirm three things: a false condition adds nothing, a true condition adds every action in the order given, and the returned instance is the same builder.